Printed fields from the Windows printer driver come out wrong under Mono. Text positions and widths do not match the field's millimetre coordinates and character width. The black box behind a Reverse-style field does not reach the end of the word as it is actually drawn, so part of the white text lands on white paper.

Printouts should place every field where its coordinates say. Each character should be exactly its specified width, and the Reverse box should cover the whole word. The existing printer test should check this on the generated PDF.

Today the PrintPage handler sets the page unit to millimetres and DrawField works in millimetres. It translates to XPos+dx, YPos+dy, rotates by the writing direction, and then scales horizontally by XDim/(0.6·YDim). That assumes a monospaced glyph is 0.6 of its height wide. The Reverse box is a fixed Len·0.6·YDim wide. Mono, though, places and measures text in points whatever the page unit says. The millimetre page unit therefore does not hold for the text, and the 0.6 guess need not match the font Mono picks.

I would not tune the 0.6 factor. Instead I'll draw in points: set the page unit to Point and convert positions and heights with a constant of 72/25.4. Then I'll measure the string with GenericTypographic and scale so the drawn text is exactly XDim·Len wide. The reverse rectangle should be measured again after the scale is applied, so it matches the glyphs actually drawn rather than an estimate. An empty string measures zero width, so I must skip the scale then to avoid dividing by zero. The font stays sized in millimetres, so only the translate, the scale, the box and the string offset need converting.

The test should print the sample page and confirm that the texts, including "1-1" through "4-6", appear in the new PDF. It then takes the bbox of the word "Reverse" from pdftotext -bbox and renders the page with pdftoppm at 72 dpi in gray. It checks that every pixel in the row just below the word's top, across the word's horizontal span, is dark. That pins down that the box spans the whole word.